The random parabolic barrage boss pattern has two problems. When a rolled landing spot is invalid, it rerolls with no upper bound, so a boss boxed in by walls on every side can hang and never finish the pattern. The configured retry limit is also never used. Separately, projectiles do not turn to face their flight path. Each shot should give up after the configured number of retries, and projectiles should point along their arc.

Right now, FireSingleProjectile calls itself again whenever the target check fails, and nothing stops it. The maxRetries field is serialized but never read, so an arena with every candidate blocked recurses without end. I'll keep the recursive reroll rather than rewrite it as a loop, because that is the smallest change. A retryDepth counter gets incremented before each recursive call and decremented after it, and the reroll happens only while retryDepth is below maxRetries. When all maxRetries rerolls fail, that one shot is dropped quietly. Because the counter unwinds back to zero, the next projectile starts with a full retry budget. A test should block every target and check that the call returns and the pattern still goes on. How projectilesFired and patternComplete react to a skipped shot probably needs a look too.

For rotation, the code computes the direction after the transform has already been moved to nextPos, so the vector is zero. I'll save the previous position before the move and take the difference from that. The game moves in the 2D plane, so I'll use LookRotation with Vector3.forward as the forward axis and the direction as up, which makes the sprite's up axis follow the arc. On a frame where the position doesn't change, the direction is still zero, and that is worth checking.